Every device collection reports its sync capabilities, sync state and save result with its own words for the same idea. The playlist list says GetSet, Init, LoadExecute, LoadComplete, LoadFailed, SaveExecute and OK, while the SMS and music lists use other names. Code that watches several collections cannot read their state or capability flags the same way. The playlist list should report the same shared set of states, methods, supports and results as the other Android collections, with identical meanings, so callers can treat all of them uniformly.

Right now the playlist collection returns MobileSyncMethods.GetSet and SetUpload | SetDownload for its supports. Reset puts it in SyncState.Init, Load sets LoadExecute, and the load response sets LoadComplete or LoadFailed. Save sets SaveExecute, and SaveCompleted compares the result with SyncResult.OK before going back to LoadComplete or LoadFailed. Apart from SyncResult.OK, which the music collection also uses, none of these names match what the thread, SMS and music collections use, and those collections are moving to one shared vocabulary at the same time. So the real need is that the enums themselves are consolidated, and this class has to speak that vocabulary.

The mapping is direct. Methods become Load | Save and supports become Write | Read. Reset's state becomes None. The in-flight states become Loading and Saving, the success states become Loaded, and both failure paths become Error. The save check compares against SyncResult.Success. A successful save still ends in the loaded state, as it does today, because the list then matches the device. A failed save here still ends in the error state. I am keeping this class's behaviour and only renaming. I could add extra states such as a separate "Saved", which the old names half suggest, but that would break the idea of one small shared set that every collection reports.

The enum definitions and any UI or manager code that switches on the old member names have to change with this, and those still need a look across the project. A test should drive this class through Reset, a successful and a failed load response, and a successful and a failed save. It should check that the state is None, Loading, Loaded or Error, and Saving, Loaded or Error at each step, and that the two capability properties return exactly Load | Save and Read | Write.